When a project containing an XY plot is saved and opened again, the plot's major X and Y grid labels no longer sit where they were placed in the editor. They come back displaced by the popup screen's corner and by some fixed nudges, and every further save and reload moves them again. After a round trip, each start, intermediate and end label, on both axes, should read back at exactly the editor-relative position it had before saving. This matters because users otherwise have to re-align labels after every reopen, and projects slowly degrade.

Today ReadMajorYLabel and ReadMajorXLabel copy the stored label corners straight into the label arrays. For Y, entry 0 takes _trendTopLeftXofStartLblTxtY and _trendTopLeftYofStartLblTxtY unchanged, the intermediate entries take the raw MAKEWORD values, and the last entry is read raw too. For X, entry 0 takes the same start fields, the intermediates are raw, and the last entry copies _xyPlotTopLeftXofEndXlbltext and _xyPlotTopLeftYofEndXlbltext unchanged. The writers do not store editor coordinates, though. WriteMajorYLabel moves the start label 15 up and the end label 4 up, and adds the popup corner to everything. WriteMajorXLabel moves the start 10 right, moves values up to 999 by 15, moves the end by an amount that depends on its text length, and also adds the popup corner. So whatever was shifted on write comes back still shifted, and the shifts accumulate.

Changing the writers is not an option, because those shifted positions are what the panel draws from. A separate unshifted copy would mean a new file format. What is left is to make the readers the exact inverse of the writers. Every stored coordinate gets PopUpScreenLeft or PopUpScreenTop subtracted, the Y start gets 15 added back, the Y end gets 4 added back, and the X start gets 10 taken off. The arithmetic promotes to int, so each result needs Convert.ToInt16 to fit the short fields. That call throws if a value goes out of range, but positions on a 1280 x 720 screen stay far inside it.

The X intermediates are the delicate part. The 15-pixel nudge depends on whether the label's value is above 999. I have to recompute that value the way the writer does: the low limit plus i times (high − low) / (divisions + 1). If the types in that expression differ from the writer's, for example integer against double division, the threshold could flip for a label near 999 and put it 15 pixels off. The end label works the same way. I take the string length of the computed end value and add length + 5 when the length is above 5, or subtract 5 otherwise, to mirror the writer. I should confirm that the writer formats the number the same way. It matters especially if culture formatting could change the length.

On the Y end, I will store the recovered corner in _trendTopLeftXofEndYlbltext and _trendTopLeftYofEndYlbltext as well as in the last array slot. That way those fields hold editor coordinates after loading, like the start fields. Separately, the major-division bytes are read through _xyPlotAdjustByte only to be copied into _trendMajorDivX and _trendMajorDivY. I will assign them directly, but I still need to check whether anything else reads _xyPlotAdjustByte afterwards. The X start still uses the Y start-label fields both before and after this change. I leave that alone here, but it needs a look against the writer.

The same kind of write offset is being undone in the keypad loader, where the size and press totals are written 2 larger. That is its own fix, but the pattern is the same, and it is a reminder to look for other readers with the same mismatch.

A test should create an XY trend on a screen, set distinct label positions on both axes, save, reload and assert that every label corner is equal. It should use a nonzero popup corner so the corner subtraction is exercised. It should include limits where some intermediate X values are above 999 and some at or below it, and end values whose text is longer than 5 characters and no longer than 5. A second save and reload should show that nothing drifts.